On screens narrower than 16:9, the resolution list in the menu drifts out of step with the selection as you move through it. The highlighted resolution slides out of view because the scroll distance per row doesn't match the actual row spacing. The list should keep the selected row in view at any aspect ratio.

In Update, when this list's MenuList is the selected menu, the parent's localPosition is lerped toward a y of selectedElement.listNum times a fixed 0.666f. That constant only matches the row spacing at a 16:9 aspect. Other code probably lays out the rows with spacing that depends on aspect, and that layout still needs a look. On a narrower screen the rows sit closer together, so scrolling 0.666 per row overshoots more with every row until the selection leaves the viewport.

I'll derive the step from Screen.width / Screen.height using Map.map. It maps 1.77777 to 0.666 and 1 to 0.47, which keeps the existing value at 16:9 and interpolates down to a square screen. Both operands are cast to float so the division isn't integer division. Aspect ratios outside that range extrapolate linearly unless Map.map clamps, which is worth checking. The mapping has to match whatever the row layout uses. A test should check that at 16:9 and at 1:1 the target y equals listNum times the real row spacing.